Selecting a message row in the grid does not fill the form completely. The "to" time stays unset. If the recipient-name value has no comma, loading stops partway and the message id and destinations are not loaded. Every row should load fully.

When a row is selected, the handler copies the grid cells into the editing controls. It sets nudFromTime from the ft column but never sets nudToTime, even though a tt column index exists. It then splits the rn cell on commas and reads a[1] unguarded. For a value with no comma that throws, and the surrounding catch swallows it. Everything after it is silently skipped: clickedId is never set and the destination query never runs, which probably leaves the form tied to the wrong message.

I will fill nudToTime from the tt cell next to the from-time. I will also check a.Length before indexing and show an empty name when there is no comma. I prefer this to relying on the catch, because it lets the rest of the load continue. Values with several commas still show only the second part, as before. A test should select a row whose name has no comma and confirm that clickedId and both times are populated.